In the playlist-loading code, the application's packed version is held in a variable called `tmp`. The name does not say what it holds, so the version comparison is hard to read and to check. It should read plainly as "application version against file version", and loading should behave exactly as it does now.

When a playlist is opened, the code packs `settings.MajorVer`, `MinorVer` and `Revision` into an int, shifted by 24, 16 and 8. It packs the first three bytes from `GetFileVersion` the same way into `fileVer`. If the app value is greater than or equal to `fileVer`, the file loads. If it is strictly greater, the info box "NCM_05" is shown first. The app value sits in `tmp`, so a reader has to trace its assignment before the two conditions make sense. Renaming it to `appVer` makes it a clear pair with `fileVer`.

This is a pure rename. It is initialised to 0 before the `using` block, assigned once and read only in the two comparisons, so semantics cannot change. I will not touch the fourth byte being left out, the comparison direction or the message. The related cleanups elsewhere (a redundant cast, an inlined converter temporary, mementos returned directly) are the same readability kind. Existing behaviour is what a test should pin down. An older file loads after NCM_05, an equal version loads silently, and a newer file does not load.